The procedure that builds the monthly label chart data (the one that runs S121, S132, S142 and S152 and fills AV27sdt_dato_grafico) guards every early exit with the redundant form "if (true) return;" instead of a plain return. It makes the code noisy and harder to read, and it draws "constant condition" warnings from analyzers. I want every such guarded return in this procedure written as a plain return, with no change in behaviour: the same cleanup, the same cursor closing and the same setting of returnInSub before each exit.

This procedure exits at many points through "if (true) return;". One is in the main execute path, right after this.cleanup() when returnInSub is set. One follows the S121 call. Inside the pr_default cursor loop, each S132, S142 and S152 call is followed by a block that closes cursor 0, sets returnInSub to true and then returns. After the loop, two blocks replay the S132/S142/S152 sequence: one for the last accumulated month and one for the case where Gx_date's month or year differs from AV26mes/AV8anio. Each call there is followed by the same guarded return. The guard is always true, so every one of these is an unconditional return.

The wrapper does nothing at run time. It is noise, and some analyzers flag it as a constant condition. A plain return compiles to the same control flow, so the fix is a textual one: replace each "if (true) return;" with "return;". I am not folding the repeated S152 blocks into a loop over AV10CodigoDivisoria, and I am not restructuring how returnInSub carries an exit out of a subroutine. Either would change the shape of the code and widen what has to be reviewed, and the goal here is only to drop the redundant guard.

One point needs care. A bare return in C# makes any statements that follow it in the same block unreachable. That can produce a compiler warning, or, if something after it is needed, a real problem. In each block I am touching, the return is the last statement before the closing brace: after cleanup(), after pr_default.close(0) and returnInSub = true, or alone inside the if ( returnInSub ) block. So no statement becomes unreachable, and the ordering stays exactly as it is: close the cursor, set the flag, return. I keep the this.cleanup() call before the return in the execute path as it is.

Other procedures carry the same pattern, in break and return forms. One has a loop that exits when AV19i passes 10. Another has a one-line "if (returnInSub) { pr_default.close(0); returnInSub = true; ... }" after S132, plus a break after filling AV37sdt_graf_etiquetaitem. Those get the same treatment so the style stays consistent. For "if (true) break;" the same check holds: break is the last statement in its block, so replacing it changes nothing. I should still search the rest of the project for any remaining occurrences, because I probably have not caught every one, and any that sit before further statements in the same block would need a closer look.

I am not changing the conditions, the variable assignments or the parameters passed to pr_default.dynParam. The month and year comparison against Gx_date and the counter sums such as AV13ContadorB2C+AV37Ant_ContadorB2C stay as they are.

A test should show that behaviour is identical. When a subroutine sets returnInSub inside the cursor loop, the procedure must still close cursor 0 and exit without processing later divisorias. When no subroutine signals an exit, all six S152 calls must still run for each month, with AV10CodigoDivisoria going from 1 to 6. The chart data AV27sdt_dato_grafico must still come out the same. At minimum, the project must build with no new unreachable-code warnings, and a run over a known data set should give the same chart output as before.